Two problems in the storage code. First, counting a study's data tables fails when the study's `_map` table is empty, when it should just report zero. Second, a username that contains a backslash, double quote, `$` or `@` produces a Perl credentials file that no longer reads back as the intended name. Both should work for any study and any username.

The table count runs `SELECT MAX(table)` against the study's `_map` table and passes the scalar straight to `Convert.ToInt32`. The comment claims an empty map's DBNull becomes 0, but `Convert.ToInt32` on a DBNull value throws instead, so a study with no mapped tables breaks the count. I'll check for DBNull explicitly and return 0, otherwise convert as before, and correct the comment. A test should cover an empty map returning 0 and a populated map returning the highest table number.

The credentials writer builds a Perl hash literal by concatenating the username inside double quotes. Inside a Perl double-quoted string, a backslash or quote changes where the string ends, and `$` and `@` interpolate variables, so such names come out wrong or the file fails to parse. The salt and hash are Base64 and can hold none of these characters, so only the username needs escaping. I'll escape backslashes first, so the backslashes I add for `"`, `$` and `@` aren't doubled, and then those three characters. A test should round-trip names containing each of these characters.